Exporting filter-row cell snapshots to disk, which the selection undo step relies on, does not work with the snapshot records it is given. It reads row, column and value fields those records do not use. Undo needs the file to hold each cell's row, column and original value, so that old values can be put back.

This export loop walks oCells from 1 to iCount. For each cell it writes obsIndex and varIndex as numbers, then the value from cellValue through ExportHelpers.WriteVariant. The selection undo action now saves its state by passing its cellSnapshots array through SheetExportHelpers.ExportFilterRows, probably this routine. Those snapshot records are read elsewhere through erow, ecol and Rep. So the field names the loop uses do not match the snapshot type. I'll write erow and ecol as the row and column, and orig as the value, because undo needs to restore the old value and not the replacement held in Rep.

The write order stays row, column, value, so whatever reads the file back to undo probably needs no change. I still need to check that it reads the same triple, and that orig holds the value from before the edit. A test should snapshot a few cells, change them, export, and then undo. It should check that each cell at its erow/ecol gets its orig value back, including empty or non-numeric variants.